Monster kill points are mapped wrongly. Normal monsters score as a leftover pebble, which only works because both happen to be worth the same. Any type that is not Normal or Prince, such as the king, scores as a prince. Each monster type should award its own kill points.

GetPointByMonsterType sends MonsterType.Normal to PointType.PebbleLeft. The comment above it justifies this by saying the value equals NormalMonsterDie. Prince goes to PrinceMonsterDie, and every other type falls through to PrinceMonsterDie too. The result is that a king-type monster probably awards prince points. The Normal mapping is right only by coincidence, and it would silently break if either enum value were retuned. I'm mapping Normal to NormalMonsterDie, keeping Prince as it is, and making the fallthrough return KingMonsterDie. I'm also dropping the comment, since it describes the workaround.

Other places hard-code values that live in PointType. The pebble bonus of 5000 in WinState and the 20000 medal bonus in WinScreen should read from PebbleLeft and MedalOfHonor so the amounts stay in one place. I still need to check whether any types other than King reach the fallthrough. A test should pin down that Normal returns NormalMonsterDie, Prince returns PrinceMonsterDie, and the remaining type returns KingMonsterDie.